When a profile is saved, every rebind that has an activation mode is written out as "double_tap", whatever mode it actually has. A "hold" binding comes back as "double_tap" after saving and reloading. Saved profiles should keep each rebind's real activation mode.

When the profile XML is built, a rebind whose ActivationMode is not blank gets an activationMode attribute on its bind node. The code then hard-codes the value to "double_tap" and never copies rebind.ActivationMode, and a comment even says so. Any mode other than double tap is lost on the round trip. The fix is to write rebind.ActivationMode as the attribute text. I keep the IsNullOrWhiteSpace guard so blank modes still produce no attribute. I also want the read path to open the file with FileAccess.Read, because reading a profile should not need write access. That matters when the file is read-only.

The existing round-trip test in ProfileTests should set "hold" on the js1_button3 rebind before saving. After Profile.Read, it should assert that the second rebind of v_attack1 comes back with "hold". That confirms both the write and the re-read.